The AutoScroll coroutine in ricebox names its ScrollRect parameter with a typo, "srollRect". The same misspelling appears in the identical coroutine in several other scene scripts. The name should be spelled correctly everywhere so the code reads cleanly and searches for "scrollRect" find it.

In ricebox, AutoScroll(ScrollRect srollRect, ...) waits half a second and prints "L". It then advances t by Time.deltaTime / duration each frame and drives both horizontalNormalizedPosition and verticalNormalizedPosition through Mathf.Lerp until t reaches 1. The only problem is the parameter name, which is misspelled. It shows up in the signature and in the two assignments inside the loop. Renaming it to scrollRect is a purely local change. Callers pass the argument by position, probably, so they are unaffected. A named-argument call would break, and a quick search for "srollRect:" settles that.

The same coroutine is copied into lunchbox1, ricedecoration, decoration, noodlbox1 and nooddecoration, and I rename it in all of them together so the spelling stays consistent. Pulling the shared coroutine into one helper would remove the duplication, but that is a larger refactor than a typo fix. Behaviour is unchanged, so no new test is needed. A compile check will confirm that no reference to the old name remains.